When the app reads the gateway's MAC address during Wi-Fi configuration, it gets the phone's own adapter MAC instead of the router's. On newer Android versions that value is a constant placeholder, so the gateway is misidentified. The app should report the connected access point's hardware address.

Right now the routine reads wifiManager.ConnectionInfo.MacAddress, logs it as "Gateway MAC", and polls every 50 ms until _IsValidMacAddress accepts it, giving up once the wait passes 1000 ms. MacAddress is the device's own Wi-Fi interface address, not the gateway's. On recent Android it is typically masked to a fixed dummy value. That dummy value may even pass validation, so the loop can't tell anything is wrong. What we actually want is the access point's hardware address, and ConnectionInfo exposes that as BSSID. I'm switching both the initial read and the read inside the retry loop to BSSID, so the two can't disagree.

The polling and timeout still matter with BSSID. Right after association it can be null or a placeholder, and the loop already handles that. I should check that _IsValidMacAddress copes with a null BSSID. Reading BSSID may also need location permission on newer Android, which probably needs a check elsewhere in the project. A test should confirm the returned address matches the connected AP's BSSID and that a persistently invalid value hits the timeout path.